Several solver-file behaviours have no test, and a quiet regression in any of them would go unnoticed. An Ausmelt's reactions should appear in its process unit's entry in the written solver file exactly once, not duplicated or missing. When a design block or unit designer has more than one unit joined to its design or measurement point, the unit joined last should be the one it reports, in both its written parameters and its tags. A design block that measures a stream should take the stream's tag as its measurement tag. These outcomes need to be pinned down.

The reporting tests already build a document with a page, a pump, a tank and a transfer stream, and use a Connect helper to join connection points. SolverFile.Write turns the document into XML that the tests query with XPath. There is already a test for joined controllers that checks their number id and the tag of their stream and unit. What is missing is coverage for three things: an Ausmelt's reaction list, a design block or unit designer with several units joined to one point, and a design block whose measurement point is on a stream rather than a unit.

For the Ausmelt, my worry is that its reactions could be written twice, for example once by a general path and once by something specific to the Ausmelt. It could also be written zero times. I give the Ausmelt the equipment tag "F-101" so I can find its ProcessUnit by ParameterList/EquipmentTag. I add one reaction with the text "C + O2 -> CO2". Then I use Assert.Single on the ReactionList nodes under that unit's ParameterList, which catches both the missing case and the duplicate case. I also check that Reaction/Name holds the reaction text, so the right content is written and not just an empty list.

The design block and unit designer case is about which unit wins when a point has more than one joined to it. I want the last one joined. To make the test tell "last" apart from "first", I join in opposite orders. On the Design point, the pump goes first and the tank second. On the Measurement point, the tank goes first and the pump second. If the code took the first item in the list, both answers would flip. The controller is the same for both elements, so I loop over them and then select DesignBlockList/DesignBlock and UnitDesignerList/UnitDesigner together.

I assert there are exactly two of them. For each one, I check four parameters: MeasurementPointNum is the pump's ProcessUnitID, MeasurementPointType is "ProcessUnit", DesignPointID is the tank's ID, and DesignPointType is "Tank". I also check the in-memory tags, which should be "P-101" for measurement and "T-101" for design on both elements. I call SolverFile.NumberElements before connecting so that the process unit IDs are already assigned when the assertions compare them.

The third test covers the edge where the measurement point is a stream. I toggle the transfer's data point collection so that it exposes a Datapoint. I join the tank's design point and the transfer's data point to the block. Then I expect the MeasurementPointTag to be "S-2" and the DesignPointTag to be "T-101". This only reads the block's properties and does not write a solver file, because the tag assignment on connection is what I want to pin.

These are test-only additions to this file. If any of them fails, the production code in the Ausmelt writer or in the design block and unit designer connection logic probably needs a look. I shouldn't assume in advance where such a fault would sit. The existing fixture tags (P-101, T-101, S-2) and the numbering helper stay as they are, so the new tests rely on them without changing them.